The server's database context carries a one-member `IDbDataContext` interface. Its only use is one cast in the user-deactivation path, so it adds indirection without value. It should go, with `DbDataContext` used directly, and the stale line-number references in nearby comments should be fixed.

`IDbDataContext` exposes only `ServerUser`, and `DbDataContext` implements it. In `Program` the Autofac registration of `DbAdminDataContext` exposes it as self, as `DbDataContext`, and as `IDbDataContext`, all per lifetime scope. The only consumer I know of is the deactivation code in `UserService`, which casts the context to `IDbDataContext` just to reach `ServerUser`. `DbDataContext` already has that set, so the cast buys nothing. I'll delete the interface, drop it from the class declaration and the container registration, and read `dbContext.ServerUser` directly. I still need to search the project for any other resolve or mock of `IDbDataContext` before deleting it.

While in `UserService` I'll also replace the comments that point at hard-coded line numbers, which rot whenever the file shifts, with wording like "above" or "at the end". I'll also drop the pointless `$` on a string with no interpolation. Behaviour shouldn't change. A test should confirm the container still resolves `DbDataContext` and `DbAdminDataContext` as the same per-scope instance. It should also confirm that deactivating an unknown id still throws from `FirstAsync` before any transaction starts.